The test suite builds TimestampedRecord fixtures in two places. MainFormTests has its own private helper that sets name, time and group, and RecordTests has a near-identical one that also takes a memo. The copies can drift apart as the record type changes. The form tests should build their fixtures the same way the record tests do, from a single shared helper.

MainFormTests has a private static Record(name, time, group) that creates a TimestampedRecord and sets FirstName, Time and Group. The constructor uses it to seed the records file with Ann, Bob and Joanna, and a later test uses it to rewrite the file with Zed. RecordTests already has a static Record(name, time, group, memo) that starts the same way and probably also sets the memo. Keeping both means two fixture builders for one type, and any new field has to be handled twice. I will make the RecordTests helper internal so it is visible across the test classes, then delete the MainFormTests copy and call RecordTests.Record instead. I am not creating a new shared fixture class, because one reused helper is a smaller change.

The memo argument is new for these call sites, so I pass an empty string. That is probably the same as the default the old helper left in place, but I should check what TimestampedRecord uses as its unset memo value. If the two differ, the ToConfigString text written to the settings file could change, and the form tests' assertions on that text could fail. The existing tests should pass unchanged, and the names, dates and groups stay the same.